The outstanding-balances form still refers to the shared types and enums (the reservation status type, the DBParam struct, and the Structs/Enums namespaces) under the old JalvaVel.SemperWCF location. That location is being retired in favour of BelraBex, with account-level services moving to JalvaVel.LordaliaWCF. Until the form points at the new home, it will not build alongside the other report forms that are moving at the same time. Nothing the user sees should change: the status filter, the date-range overlap query and the grid output should behave exactly as they do today.

Right now the form imports JalvaVel.SemperWCF.Structs and JalvaVel.SemperWCF.Enums. When it loads the reservation-status combo, it iterates SdlCache.ReservationStatuses as JalvaVel.SemperWCF.SdlReservationStatus and skips inactive entries and status 5. It also builds a list of fully qualified JalvaVel.SemperWCF.Structs.DBParam objects for @DateArrival and @DateDepart. The date values are deliberately crossed: the end date goes into @DateArrival and the start date into @DateDepart, so the query keeps every stay that overlaps the chosen range. These types now live in BelraBex, so the old names have to go.

I'm following the approach the sibling forms use. I replace the namespace imports with `using static BelraBex.Structs` and `using static BelraBex.Enums`, and write the remaining explicit references as BelraBex.SdlReservationStatus and BelraBex.Structs.DBParam. I also add `using JalvaVel.LordaliaWCF` and an alias that points the name ClosedXML at DorraVan.ClosedXML, inside the namespace block, to match the other report forms. The alias is probably there to prevent an ambiguity between DorraVan's copy and another ClosedXML, but I still need to check that. I keep the qualified names rather than shortening them, because the sibling files do the same and it keeps the meaning clear where JalvaVel and BelraBex both define similar types. I am not importing all of BelraBex here, and the form may not need an SdlCache alias the way some siblings do. I need to confirm that SdlCache still resolves to JalvaVel.SdlCache.

The behaviour must not change. The parameters must keep their names, their DbType.DateTime type, and the crossed assignment. The status loop must still skip inactive entries and status 5. A test should check that a stay from 8 to 11 still appears for a range of 10 to 12, and that the status combo lists the same entries as before. Other forms are being migrated in the same pass.